When the table floor redraws (for example after pressing S), a slow screen can colour the wrong tables. Some tables get coloured twice and others are skipped, so a booked table can look free or the other way round. Each table the background load reports should be coloured exactly once, however far the worker has moved on before the screen catches up.

The background loop in LoadWorker walks dt_refesh. For each row it sleeps 30 ms, writes the table number into the shared field selectedTableId, and calls ReportProgress with only the row index. ShowLoadProgress ignores that index. It reads selectedTableId to find the button and calls UpdateBanColor. Progress reports are handled later on the UI thread, so by then the worker may have overwritten the field with a later table. Several reports then colour the same newer table, and the tables they were meant for are never coloured. The fix is to carry the table number with its report as the user state and have the handler read it from s.UserState. I prefer this to locking or waiting for the UI after each report, because it keeps the worker free-running. The worker still assigns selectedTableId, and other code may read it, which I should check. The missing-button path behaves as before, now keyed on the reported number.

A test should add two adjacent tables, the first booked and the last free, with buttons named by their numbers. It should trigger S and let the worker finish reporting before the UI processes the reports. It should then assert that the booked button has the booked colour and the free one does not.